Stored-procedure calls in the database layer never release the command object they create, so every call leaves a command for the finalizer to clean up. Calls should free the command as soon as they finish, even when execution throws, so that repeated procedure calls stop accumulating undisposed commands.

Today ExecuteProcedureInternal obtains a DbCommand from CreateCommand, prepares it, sets CommandType to StoredProcedure and CommandText to the procedure name, copies parameters in when pc is non-null, and calls ExecuteNonQuery. Nothing ever disposes the command. That is true on the normal path, and it is also true when PrepareCommand, FillCommandParameters or ExecuteNonQuery throws. Provider commands hold unmanaged resources, so leaving this to the finalizer under load is wasteful.

Wrapping the whole body in a using block is the simplest option and covers exceptions without a hand-written try/finally. Disposing the command should only release the command itself. The connection it got from PrepareCommand is probably shared, and it needs a look to confirm that closing it is not tied to the command. Other places that create commands deserve the same treatment. The session NLS_SORT command that runs when a connection opens is one of them, and if it fails that connection should be closed too, since it never gets cached. A test should check that the command is disposed after both a successful and a failing execution, and that the connection stays usable afterwards.